The utility helpers are readable enough but carry clutter: a needless temporary nullable before returning null, doubled semicolons after returns, and a bit-extraction parameter called nByte that actually means a 1-based bit number. Tidy them so callers and readers aren't misled, with behaviour unchanged.

The helper class works, but a few spots mislead readers. GetBitUInt16 takes a parameter named nByte, subtracts one, rejects results above 15 or below 0, and shifts the argument right by that amount to pull out one bit. So the parameter is really a 1-based bit index, and the name suggests a byte position. I'll rename it to nBit and the local num to shift. The range check and the mask with 1 stay as they are, so inputs 1 through 16 still map to bits 0 through 15, and anything outside that still returns 0. Callers pass the value by position, probably, so nothing else should need changing, though a quick search for named-argument use is worth doing.

The catch block that builds a local DateTime? just to return it can return null directly, and the stray double semicolons in the default-value converters go. The sensor classes get the same kind of cleanup. A test should pin GetBitUInt16 at nBit 0, 1, 16 and 17.